The spear attack's hit windows and the spear rig's animation poses each keep their own copy of the same timing numbers. When someone retunes one side, the damage window and the visible strike drift apart. Hit timing should always match what the player sees, from one agreed source.

Right now the spear state hard-codes its timings. Normal swings open the hit window at .28 and close it at .72. The slam opens at .60 and closes at .67. The rig that animates the spear probably uses its own literals for the same moments. The other skills have the same issue, and their casting poses are being changed to read shared constants such as BlazeFireball.Release and BlazeGroundSlam.Contact. So I'll point the spear state at the values DALVEVIKSpearRig exposes: HitStart and HitEnd for regular swings, and SlamContact as the slam's start.

The slam's end stays .67 for now. The only shared slam value I'm adding is the contact point, and the slam pose probably doesn't define an end of its own. I'll need to check that the rig constants hold the old numbers (.28, .72, .60) so gameplay doesn't shift. A test should assert the spear state's attackStartPercentTime equals the rig's values for both slam and non-slam swings, and its attackEndPercentTime equals HitEnd for non-slam swings.